The shoot-object classes use throwaway local names in their hit-detection and movement code: `n` serves both as a layer bitmask and as a hit count, `flag` for whether anything was hit, `hit2` for a cast result, `speed` for a per-frame distance, `verySmallNumber` for an arrival radius, and `goHitEffectClone` for a spawned split object. This makes the collision logic hard to read and easy to misread. Give these locals names that say what they hold, without changing any behaviour, so the sphere-cast and hit-effect logic can be followed and maintained.

In this file, `UpdateSphereCastMask` builds a bitmask of layers to skip in a local called `n`. That mask always includes the trigger layer, adds the source layer, shoot-object layer and collectible layer depending on the three flags, and is inverted into `_hitMask`. Further down, where the `_newPos.y - _targetPos.y < 0` branch runs, a different local also called `n` holds the return value of `Physics.SphereCastNonAlloc`. Next to it, `flag` gathers the results of `OnHitSomething` so the hit effect plays only once, and `hit2` holds each `RaycastHit`. Using the same short name for a mask in one method and a count in another is the main source of confusion. I'll rename them to `ignoreMask`, `hitCount`, `hitSomething` and `castHit`.

The same sphere-cast loop is copied into several sibling shoot objects, so I'm making the same renames there to keep the copies matching. Where they also appear, I'm renaming `speed` to `travelDistance`, since it comes from `GetTravelDistancePerFrame`, `verySmallNumber` to `arrivalRadius`, since it is `Math.Max(hitRadius, 1f)`, and `goHitEffectClone` in `FireSplitShootObject` to `splitObject`, since it is the spawned split projectile and not a hit effect. I'm choosing plain renames over pulling the repeated loop into a shared helper. A helper would be the obvious next step, but the copies already differ: some set `state = State.Shot` again when `continuousEffect` is on, one has a `break`, and the cast distances differ. Merging them would risk changing behaviour.

Each rename has to cover every use inside its scope, including the `hitCount > 0 && hitSomething` guard and the `~ignoreMask` assignment. The redundant `hitCount > 0` check stays exactly as it is. Behaviour should be identical, so compiling cleanly and the existing projectile hit and split behaviour staying the same is the check. A test could confirm that the hit effect still fires once per cast when several colliders are hit, and that the source unit's collider is still skipped.